When the agent has no tunnels or no overlay routes, the REST client reports the queries as failed instead of returning empty collections. A 404 or other error reply to the version query can also come back marked as a success. Users need "empty" to be told apart from "agent unreachable/error" correctly, and tests should cover both an empty agent and a bad URL.

Right now the tunnels and overlay-routes queries decide success by checking whether the response text contains "id". An empty JSON array such as "[]" has no "id" in it, so a healthy agent with nothing configured gets reported as unsuccessful. The check is also loose in the other direction, because any error text that happens to contain those letters would pass. For these two queries I'll check whether the trimmed response starts with "[", since a JSON array is the shape they return. The version query looks for "version" anywhere in the lowercased message. That means an error string from the HTTP wrapper can match if it echoes back something containing that word, such as a URL path. So I'll first reject messages that start with "Error: ", which is probably the prefix the wrapper uses for failures, and keep the keyword test after that.

To test this, the fixture needs a second agent that has no tunnels or routes. I'll start it on a free loopback port found with an ephemeral TcpListener. The tests will then pin down several things. The empty agent's tunnels and routes should come back with Success true and Count 0. A client pointed at a bad path should fail the version query, with a message starting "Error: NotFound". The existing tests need the fixture injected through the constructor.